Room generation and room entry have a few bugs. The "Default" layer mask in the room manager is not set up as a proper mask, so any casts using it probably test the wrong layers. Entering a normal room that has no enemies still locks the doors and blocks teleporting, which can leave the player stuck. When no room prefab is available for a door, generation stops silently. That door stays open onto nothing, and the rest of the spawn pass is left unfinished. Rooms should be usable, and generation should always finish cleanly.

In Start, layerMask comes from LayerMask.NameToLayer("Default"). That returns a layer index, not a bitmask. Wherever layerMask feeds a physics query it probably selects the wrong layers, so GetMask is the right call. When a room is discovered, the lock branch checks only roomType Normal and spawnEnemies. If a room ends up with enemiesInRoom at zero, the doors lock and Manager.AllowTeleport goes false, and probably no enemy death ever reopens them. I add an enemiesInRoom > 0 guard rather than unlocking after the fact. Whether enemiesInRoom is already counted at discovery time still needs a look.

In the door loop, a null result from WorldGenManager.GetARoomToSpawn just breaks out of the loop. The door stays active, and WorldGenManager never learns this room is done. Before breaking I call doors[i].DisableDoor() and WorldGenManager.FinishSpawn(this, i + 1, doors.Length). I assume FinishSpawn takes a count of processed doors, so I should check that i + 1 matches how the normal path reports it. A test should force a null prefab and check two things: the door gets disabled, and generation completes. A second test should check that an empty normal room does not lock.